The gauge tooltip does not follow the pointer properly. When the mouse moves over a gauge, any tooltip that is showing should disappear, and a fresh one should come up only after the reshow delay has passed with the pointer still. When a minimum motion is required, tiny pointer jitter should not count as movement.

Right now the GaugeToolTipController constructor subscribes m_gauge.MouseMove to control_MouseMove, next to HandleDestroyed and MouseLeave. This part of the class holds the timer handlers, which set the tooltip text and switch reshowDelayTimer off and autoPopDelayTimer on. The mouse-move logic belongs beside them so the timers and the visible, start and minimumConsideredMotionReached state are managed in one place. I am dropping the MouseMove subscription from the constructor. I still need to check how mouse moves reach the handler after that, probably through wiring in another part of the partial class.

The handler works like this. If minimumMotionRequired is set and the threshold has not been reached yet, I compare the distance from start against SystemInformation.DragSize. If the move is strictly smaller on both axes, I ignore it. Otherwise I mark the threshold as reached. I then record the new start. If a tooltip is showing, I clear it with an empty string, set visible to false and stop autoPopDelayTimer. Last, I switch reshowDelayTimer off and on again so its countdown restarts. A test should cover three things: a move below DragSize leaves a visible tooltip alone; a larger move hides it and stops auto-pop; and steady movement keeps putting off the reshow.